The sliding-puzzle tiles on the board are changing from a dedicated tile component to plain Renderers, and the board no longer exposes a per-tile grid location. The test helper that solves the puzzle reads that location, so it breaks. It still needs to find each tile's cell so the solver keeps working.

The solver helper builds its start state by reading board.allPuzzleTile[t].gridLocation for each tile, which fills a cell-to-tile array indexed by at.y * w + at.x. With allPuzzleTile becoming a List<Renderer> and ST_PuzzleDisplay keeping positions in a private location array, that field is gone. I could reflect into the private array, but that ties the test to an internal name. The board's Place already maps a cell to a localPosition: x is (at.x - (Width - 1)/2) * tileSize and y is ((Height - 1)/2 - at.y) * tileSize. So I can invert that formula from the tile's transform and round to the nearest integer.

That inverse needs to live in one public static helper that takes the board and the Renderer. Other tests could then ask the same question. Rounding absorbs float error, and it would also hide a tile that is caught mid-slide if motion were ever animated, which is probably fine because Place sets the position directly. A test should check that after shuffling, the recovered cells are all distinct and cover every cell except the gap. It should also check that a freshly placed board maps tile i to (i % Width, i / Width).